The choice between the 64-bit and 32-bit download link is written out twice: once for the Download button's tooltip and once when the button is clicked. These copies could drift apart, so the tooltip and the actual download might disagree. They should always come from one place.

Right now the OS config loader sets the Button_Download tooltip with the expression "Uses_64 ? Download_64 : Download_32", and Button_Download_Click builds its address with the same expression on its own. Uses_64 already holds the rule for which image applies: a 64-bit OS and a non-empty Download_64. The pick between the two URLs is still duplicated, though. If someone later changes one copy, for example to add a fallback, the tooltip would show one link while the click downloads another.

I'll add a computed property, Download_Address, next to Uses_64 and use it in both places. A computed property fits better than a field set during config load, because it always reflects the current Download_64 and Download_32 values with no ordering concerns. Behavior should not change. When the 32-bit link is empty and the 64-bit one isn't used, the address is still empty, and the existing IsNullOrEmpty guard in the click handler still returns early. A test should check that the tooltip text and the clicked address match for both the 64-bit and 32-bit cases.